The growth tests cover normal enchanting and the potential roulette. They do not cover any growth path that uses an item from the user's storage. Untested paths include the 7-level challenge coupon taken from the item list, the enchant reset ticket, the potential bottle, and the potential reset ticket. The veteran tab's growth step and how veteran points are worked out are also untested. These paths spend paid items or change a card for good, so a quiet break would cost players. I want tests that pin each one down. One should also confirm that a coupon the user doesn't own sends nothing to the server.

Today the growth test world comes from a helper that takes only the enchant reply. It fixes the card at enchant level 5 with an enchant count of 5. It sets no storage contents, so every test sees a card with no items. That is enough for plain enchanting and the roulette. It cannot drive anything that spends a coupon or ticket.

I will widen the helper rather than write a second world builder. It gains an optional enchant count with a default of 5 and a params list of item pairs, each an item number and a remaining count. From these it builds a "ReserveInfo" reply whose "cashs" entries carry m_countRemain and their own slot index. The first item gets slot 1100, which is what the server replies will echo back as itemSlotIdx. Existing callers pass only the reply string, so the defaults keep their worlds as they were. The params form keeps each call short, for example World("{}", 7, 1600201, 2). The loop steps by two and stops before an odd trailing number, so a malformed list just drops its last entry instead of throwing.

The item numbers line up with the test comments: 1600201 is the 7-level challenge coupon, 1600202 the enchant reset ticket, 1600203 the potential reset ticket, and 1600204 the TF bottle. 1600205 is an injection item, used in the negative case.

Each fact follows the same pattern. I reach the enchant tab, read the count label for the item, tap the button, confirm with Yes, and then check the new state. For the coupon, the item list shows 2, and after EnchantHigh replies with nCurEnchantLev 7 the level reads 7. For the reset ticket, the level and the Clear count both drop to 0. For the bottle, I seed m_potentialPoint 30 and expect the gauge at 100 with the count at 0. For the potential reset, I seed type 2 and 100 points and check that a PotentialClear request goes out and the count drops.

The negative case matters most to me. If only 1600205 is held, the coupon entry in the list shows 0 and tapping it must open no PopupYesNoItemCard. A stray Yes must then never produce a "GameServer: EnchantHigh" entry in game.Errors. That is the guard against spending a coupon the user doesn't have.

For the veteran tab, I patch m_expandInfo with m_veteranPoint 600 into the card. I expect "600 / 600", the second potential "Iron Arm" in Value3, and no transfer description. Tapping Growth must send VeteranEnchant and remove the growth button's label. Point arithmetic should be a pure theory against VeteranUtil.GetVeteranPoint with a rare target, no UI. The cases are 93 when the feed card matches player, year and team, 39 for a different player of the same year and team, and 30 for a card that differs in player, year, position and team, which is the base value. I still need to check the argument order of that method against its declaration before relying on these rows.